The two-decimal rounding helper that the payment-status code uses to compute the amount still due (doZaplaty) sits under the unclear name LordaRel. It should be callable under a clear name that says it does rounding, across every caller in DatabaseLibraries, so readers understand the settlement calculations.

Each settlement routine here reads a document value and the sums already paid or settled, then passes the difference to LordaRel.DecimalRound. In this file that is brutFak minus naFakturzeOperacje, rounded to 2 places, which gives doZaplaty. The name LordaRel tells a reader nothing about what the call does. I want every call site to use Zaokraglanie instead, so the intent, rounding, is obvious. That means touching every call site in the sibling settlement classes, including the fully qualified BaseClasses.PriceComputator reference. It also means changing wherever the class is declared in BaseClasses.PriceComputator, which I still need to check.

I could keep an alias or a forwarding wrapper under the old name. But with every caller converted in the same pass, a wrapper would only leave two names for one thing. The arguments, the precision of 2, and the one call that passes no precision all stay as they are. Rounding behaviour must not change. A test should pin down that doZaplaty comes out identical, for example 1230.00 minus 230.00 still gives 1000.00, and cover negative differences and midpoint values.